Several members this export code relies on have names that say nothing about their purpose. These include the brain's current-selection property, the success check on an attachment lookup result and the helper that opens a path or URL. Reading or maintaining the export routines, such as collecting image attachments or exporting the active thought and opening the result, takes guesswork. I want these members to have descriptive names, used consistently by every caller across the project. Export behaviour must stay exactly the same.

Right now the attachment collection loop takes each reference, asks brainClient for its attachments and tests the result with a member whose name is unclear before it combines the export folder path and filters the items down to images. The single-thought export builds its reference list from the brain's active thought. It reaches that thought through an unclearly named member of the brain object, reading both its Id and a second property. It then collects attachment files and embedded icons, writes the export document and opens the file with a prefixed path through an equally unclear helper on the shared utility class. None of this logic is wrong. The problem is that nobody can read it.

The need comes from a project-wide rename. The brain type now exposes its selection as Selection, typed as the thought selection controller, and the view exposes the brain as Brain. The result type of the attachment lookup gets IsSuccess, and the launcher helper becomes LaunchUrl. Once those declarations change, every call site in this file must follow, or the project stops compiling. So here I swap the four references: the success check, the two reads through the selection and the final launch call.

I could leave the old members in place as forwarding aliases and migrate callers slowly. That would keep two names for one thing and invite new code to pick the wrong one. The other files already move their callers in the same step, for example the tab-content access, the fullscreen platform calls and the splitter fields. A clean rename with no aliases matches that, and the compiler catches any caller I miss.

I want behaviour to stay identical. The unchecked cast of -1 to the entry-kind enum stays untouched, and so does the image-kind filter in the Where clause. The encoded string arguments and the true flag passed to the launcher keep their exact values, and I won't touch or reinterpret those strings. The null-guarding stays where it is. One thing still needs a look: the single-thought export dereferences Selection and then its active-thought member without a null check, as before. I am not changing that here, but I should confirm the callers only reach it when a thought is active.

Beyond this file, some renamed members are public. These include the splitter fields on the window and the panel-state properties. I need to check whether anything binds to them by name, such as session persistence, JSON settings serialization or reflection. If so, stored window state might not map onto the new names. The settings logging in the main window serializes a settings object, so it is worth checking whether any renamed property lives on a serialized type. Other callers of IsSuccess and LaunchUrl elsewhere in the project also need updating, and the build will list them.

For verification, the important thing is that the build succeeds with no stale references. Beyond that, a test should export a thought that has both image and non-image attachments. It should check that only the images land in the attachments subfolder and that the output file is written to the expected folder under the expected name. Exporting with a failed attachment lookup should skip that reference quietly, as it does now. A check that the launcher receives the prefixed file path would pin down the final step.